Placing a rectangle of a given size around a point is awkward today. I want to put a box so that the anchor point sits at the same relative spot that a reference point has inside a reference rectangle. An example is centring a label or aligning it to a corner the way another element is aligned. This should work without hand-written arithmetic each time.

The extension class already has small PointF helpers like Min. It also has ToRelative, which turns a point into its fractional position within a rectangle. Callers can do that conversion, but building a rectangle from the result is left to them. They repeat the subtraction of scaled width and height by hand. I'll add an extension on PointF that takes a SizeF plus a reference point and rectangle. It gets the relative position via ToRelative and offsets the new rectangle by that fraction of its own size, so the anchor lands at the same proportional spot. Reusing ToRelative keeps one definition of "relative position" instead of a second copy.

Edge cases depend on ToRelative. A zero-width or zero-height reference rectangle probably yields NaN or infinity, and I should check how it behaves. A reference point outside recRef gives fractions outside 0 to 1. That is fine and places the point outside the result. A test should pin down that the reference rectangle's centre gives a rectangle centred on the point, and its top-left corner gives a rectangle whose Location equals the point. Other files probably gain the callers.